The UserDataAttachmentType model gets its child UserDataAttachment rows by creating a UserDataAttachmentController and calling it. Model code should not depend on controllers. It should load the attachments straight from the data layer and still honour the EntryID link and the optional sqlFilter.

Today UserDataAttachmentAttachmentTypes creates a new UserDataAttachmentController and calls GetByUserDataAttachmentType with EntryID and sqlFilter. That ties the model layer to controller construction and to whatever the controller does on top of the query. Other models in the project are being moved the same way, away from controllers and DAL helpers. I want this method to use the shared DataHelper.ObjectListAsync helper, which queries tbUserDataAttachment where the AttachmentType column equals the id. It passes the id as a parameter and adds sqlFilter in parentheses only when the filter is not blank. I pass null for the preloaded collection, so it always queries.

Edge cases: an empty sqlFilter must give the plain foreign-key match. A non-empty filter is now plain SQL appended after AND, so callers that passed some other form probably need a look. The table name comes from the type name, so tbUserDataAttachment has to exist with an AttachmentType column. A test should check that only rows with the matching AttachmentType come back and that the filter narrows the result.